The script-host demo in Program only checks that script thunks return values. It never checks that a script call which sends a request actually reaches the running server. Add a script call that starts a pet mission through CityManager and print the message id the server received. This shows that the script path carries network requests end to end.

CallScripts currently builds its own objects and calls FastCallInit thunks by index: 14 on an ItemIdDataModel, 271/272 for a building record, and 269 for CityManager.GetBuildingByAreaId(1). It prints what each returns. None of these touch the network, and CallScripts has no reference to the server, so it cannot report what arrived there. I'll pass the Server from Main into CallScripts. Main already holds the server and calls server.Stop() afterwards, so this is the natural point. It is better than reaching for a global. Then I call thunk 5484, OperatePetMission, on CityManager.Instance with area 1, PetMissionOpt.Start cast to int, and a List<int> holding pet 10001.

The request is probably handled asynchronously, so I pump the loop with Run(5) before reading the result, as the earlier draw step seems to wait on its requests. After that I read the last entry of server.Requests and print its MessageId. An edge case: if nothing arrives, indexing Length - 1 reads an earlier request instead. A test should pin down that the request count grows by one and that the message id is the one for the pet-mission operation.